In the obsolete progress bar's overflow animation, the interpolated fill value is held in a variable with an opaque name, `val2`. It is hard to tell that this value is the fill's vertical extent. It should read as a height, so the tween callback can be understood at a glance.

Inside the tween update callback, the code works out `newProgress` from `overflowingCurrent / rollRequiredPoints` and turns it into a target with `GetWidthFromProgress`. It then lerps from the fill's current `offsetMax.y` toward that target using `val`. The result is written back as the y component of `fill.rectTransform.offsetMax`, while x is kept. So the lerped value is really the fill's vertical extent. Calling it `val2`, right next to the tween's own `val`, invites confusion.

I'll rename it to `height`. That matches the axis it actually drives, and the lerp inputs, the text update and the assignment stay exactly as they are. The name `GetWidthFromProgress` and the local `newWidth` still suggest width even though they feed the y offset. That mismatch probably deserves a look, but I'm leaving them alone here to keep this a local, behaviour-neutral rename. No test is needed beyond confirming that the fill animation looks the same as before.